Story result nodes that should change the player team's properties or give items do nothing when they fire: their result steps are empty. Scripted rewards and penalties from story events never reach the team, so story outcomes have no effect on play. These results need to actually change the team's state when they fire.

On the team manager I can read property bounds (GetPropThresholdMax and GetPropThresholdMin) and values, but there is no managed way to call the native property-change method. The property-change node's OnResult is empty, as is ChangeItemNode's. The native method handle exists, NativeMethodInfoPtr_ModifyProp_Public_Decimal_String_Decimal_Boolean_Boolean_0, so I'll add a ModifyProp wrapper that follows the usual invoke pattern. It checks the instance is not null, marshals the key as an il2cpp string and passes pointers to the Decimal and the two bools. It raises any native exception and unboxes the Decimal result. The handle gives no names for the two flags, so I won't guess at meanings; the doc comment will say so. The sibling AddItem wrapper on GameItemPack follows the same pattern.

Callers then become simple. The property node passes either Num or the current value times Per, with false for both flags. The item node adds ItemNum of ItemID to TeamInventory. Edge cases: the result is expected to stay inside the threshold bounds, but clamping belongs to native code, so I shouldn't clamp here. A test should check that ModifyProp returns the updated value and that a following GetPropAsDecimal call agrees with it.